Several local variables in the USB auto-update helper code have names that are vague or misleading, which makes the code harder to read and maintain. The XML loader for the launch settings stores its path in a variable named after the update list. The update-list loader calls its result "settings". Single-letter names like "a" are used for the user's console answer and for file paths in the release-notes cleanup. Please give these variables names that describe what they hold, without changing any behavior.

Right now, GetUpdateFilesFromXml deserializes an UsbUpdateList into a local called settings. GetLaunchSettingsFromXml builds the path to UpdateUSB\UsbLaunchSettings.xml but keeps it in updateListFilePath, which looks like a copy-paste leftover from the update-list method. DoUpdate reads the console reply into a, then compares it against several spellings of yes. GetReleaseNotes loops over Directory.GetFiles with a loop variable also called a, checks Substring(3, 7) against "Release" when the length is at least 10, then prints and deletes the match. The real problem is the misleading path name: anyone reading the launch-settings loader could think it opens the update list.

I'm doing a pure rename. The new names are updateList, launchSettingsFilePath, answer and file. I'm keeping the deserialized result in GetLaunchSettingsFromXml called settings, because there it really is settings. I'm not tidying the logic along the way. That means no case-insensitive comparison in DoUpdate and no change to the fixed Substring offset in GetReleaseNotes, so the change stays reviewable as behavior-neutral. In the foreach, the name file sits next to the static File.Delete call. C# resolves these fine because the case differs, so File still refers to System.IO.File.

All of these are locals, so nothing outside each method needs to change, and no public signatures move. A build is the main check, because any missed reference will fail to compile. A useful test is that the update-list and launch-settings loaders still read their XML from the same paths. Another is that DoUpdate still accepts exactly the same set of answers.